When a screenshot is posted to Facebook from the screenshot preview, the app shows a success popup even if the upload fails. Users are told their photo was posted when it was not. The success message should appear only when the post actually goes through.

In ScreenshotMaker, the FB.API callback for "me/photos" logs res.Error and then always calls NGUI_CreatePopup.instance.CreatePopup with the success title, the POP_UP_TEXT_SCREENSHOT text and the OK button. Nothing checks the result, so a refused upload still claims success. The fix is to show that popup only when string.IsNullOrEmpty(res.Error), and to keep the Debug.Log so the error is still recorded. FacebookManager posts screenshots through the same pattern, so it needs the same guard, and its comment should be updated to match.

I am not adding a failure popup here. The request is only to stop the false success message, and an error message would need new localized strings. An empty string and a null both count as no error. I am leaving the texture cleanup after the request alone. A test should click Post while the graph refuses the upload, then check that no popup appears.